Every rewarded-ad button checks and shows ads with the bare number 128. That includes the shop item's currency-1 purchase and the free-ball buttons in several panels. A reader cannot tell which ad type is meant. The code should name the ad type it means, a rewarded video, and behave the same as now.

In ShopItem, the currency type 1 branch calls Appodeal.isLoaded(128). If that returns true, it calls Appodeal.show(128), adds cfgShop.playCount to GoldNum and opens the "Win 10 gold" dialog. The same magic 128 sits in MainPnl, GoldShopPnl, OtherShopPnl, CollectPnl and ShopPnl, and nearby comments call it "type 128". I want the Appodeal class's REWARDED_VIDEO constant in every one of those calls. A project-local constant would be another option, but the SDK's own name says exactly what is meant. I also need to confirm that REWARDED_VIDEO really equals 128 in the SDK version we ship, because otherwise behaviour would change. The comments mentioning type 128 get rewritten too.

This is a readability change only. Several things stay as they are: rewards are granted when show is called, not when the ad completes; nothing happens when no ad is loaded; the "10 gold" text ignores playCount. A test only needs to confirm that the isLoaded and show calls receive the same value as before.